When a scene change goes through the transition manager, the fade plays but the next scene is never loaded, or the load does not follow the fade. The requested scene should load once the fade has finished. Creating the manager on first access also sets up its data twice.

Right now FadeOut shows the renderer, fades `sr.color` over `fadeDuration`, hides the renderer again and ends. It never looks at `nextScene`, so nothing changes scene after the fade. I want the coroutine itself to load the scene once it is done. I take a copy of `nextScene` at the start, because the field could probably be changed by another transition request while the fade is running. After hiding the renderer, I call `Application.LoadLevel` with that copy, but only when it is not `string.Empty`. That way a plain fade with no target still works. Whatever currently sets `nextScene` and starts the fade, and any separate load call it makes, still needs a look so the scene does not load twice.

In the instance getter, `AddComponent` runs Awake right away. The getter comment says the getter calls SetData instead of Awake, the moment the instance is called. Calling SetData again in the getter repeats that setup. I guard the call with `sr == null` and don't remove it, so it still runs if Awake skipped it. A test should check two things: after the fade ends, exactly the requested scene loads; with an empty `nextScene`, no load happens.